If anything goes wrong while image files are being pushed to the live sensor, other than the one error type that is already logged and skipped, the service is left permanently "busy". Every later attempt to send an ILG or BMP image then returns immediately and does nothing, until the application is restarted. The busy state should always be cleared when a send attempt ends, whether it succeeds or fails, so a single failed file does not silently disable image upload for the rest of the session. The exception itself should still reach the caller as it does now.

The send method sets `_ImageIOBusy` to true only after the argument check, then walks `imageFileNames`. It handles `.ILG` files by loading a `CapturedInspection`, validating the export header at `ImageOffset` and calling `SendRawImageToSensor`. It handles `.BMP` files by optionally running `ValidateBmpFile` and then calling `SendBmpToSensor`. After the loop it sets the flag back to false and fires `FireEvent_ImageSnapSentCompleted`. While the flag is set, further calls return at once.

The trouble is that the reset is a plain statement after the loop. Only `ArgumentException` from `GetCapturedInspectionFromInspLogFIle` is caught and registered through `RuntimeError.Register`. Any other exception skips the reset. That includes other exception types from that loader, anything thrown by `SendRawImageToSensor`, `SendBmpToSensor`, `ValidateBmpFile` or `ValidateImageExportHeader`, and a `NullReferenceException` from calling `ToUpper` on a null entry. The flag then stays true forever, and every later call is swallowed by the busy check with no visible error. That is far worse than the original failure.

I want the reset to happen no matter how the loop ends, so I will wrap the whole `foreach` in a try/finally and clear `_ImageIOBusy` in the finally. One alternative is to widen the catch inside the ILG branch to all exceptions. I don't want that. The comment there states the contract: only `ArgumentException` is registered and skipped, and other types propagate to the caller. Widening the catch would change that contract, and it would still leave the BMP branch and the send calls uncovered. Another option is a catch-all that resets the flag and rethrows. That works, but it duplicates the reset and risks losing the stack trace if someone writes `throw ex`. A finally is the direct expression of "always clear the busy state" and leaves exception behaviour exactly as it is.

Where the flag is set matters. It stays after the argument check, so a null array still throws without ever touching the flag, as the comment says. The try begins right after the flag is set, so the finally only runs for calls that really took ownership of the busy state. A call that returns early because the flag is already set never enters the try. It therefore cannot clear another caller's flag. The completion event call stays after the try/finally, so on the normal path it fires after the flag is cleared, exactly as before, and it still fires even when no file was sent. When an exception escapes, that call is not reached, which is no different from today. I'm not changing that in this step. The loop body itself stays the same: the ILG validation order, the `validateRequired` handling for bitmaps and the `ArgumentException` registration are all unchanged, just indented one level.

Nothing else should need to change for this. I still need to check whether any caller relies on the busy flag staying set after a failure. That seems unlikely, but if some UI treats a stuck flag as an error indicator it would probably need revisiting.

A test should pin down recovery after a failure. It should make `SendBmpToSensor` (or `SendRawImageToSensor`) throw a non-`ArgumentException` and assert that the exception reaches the caller. A second call with a valid file should then actually reach the maintenance service instead of returning silently. Another case should cover an `ArgumentException` from the ILG loader: it is registered, the loop continues to the next file, and the completion event fires once. A final check should confirm that a null array still throws without leaving the service busy.